The center server already routes the 一骑当先 (destiny arena) requests from game servers to the arena component, but the component has no behaviour behind it. Players cannot enter the arena or list whom to challenge. They cannot start or finish a duel, read their battle reports, sweep their daily reward, or see the rank list, the last settlement's top three, or the 天神异域杯 vote and top-three views. The arena should play as 跨服天梯 does: a rank ladder with challenges upward and a daily settlement, with its own timing, list sizes and reward type from config, and its own cup.

The handler classes at the top of this file forward every arena command, such as GET_PLAYER_INFO, to a ZoneDestinyArenaComponentSystem on the singleton component. Nothing loads the component's data, starts its timer or answers those commands. The rules the arena needs already exist for 跨服天梯 in ZoneDanComponentSystem: joining with a team and server, picking opponents, swapping ranks on a win, and the daily settlement that copies Rank into DayRank and stamps Profile.Version. Until now they were written against ZoneDanComponent itself.

I don't want a second copy of the ladder. ZoneDanComponentSystem gets a DailyTimer, and its Settle, Join and Opponents take a ZoneDan ladder instead of the component. The cup system is reworked the same way: Reset and PlayRound take a cup, a ladder and a notice shift, and a shared week StartTimer is added. Subclassing the component would fight the singleton Instance pattern, so parameterising on the data is the smaller step. The arena then keeps its own ZoneDestinyArena data, created through GameplayDomain on awake and on reload. It runs its own daily timer at DestinyArenaSettleTime and records PreviousSeasonVersion after each settlement. Win is probably extracted alongside these, so that still needs a look. So do the new CommonConfig entries, Localize keys such as ZoneDan_Busy, and ZoneDanRewardConfigCategory.GetByRank.

Busy members sit in InBattleDict as guid to end time, where end time is now plus DestinyArenaBattleTime. A member counts as in battle only while that end lies in the future. So a stale entry blocks nobody, and no separate sweep of the dict is needed. Challengers uses Opponents with that busy test and takes DestinyArenaListSize. Opponents gives the nearest members above, or the nearest below when nobody is above. BATTLE_CHECK refuses a target outside that list, so a client can't pick an arbitrary rank. BALANCE requires both guids to still be in the dict and removes them. It swaps ranks only when res is 1, and writes a report to each side under "r", newest first and cut to DestinyArenaReports. It returns the old and new rank.

Sweep pays the settled DayRank, not the live rank. A member with DayRank 0, or a rank with no reward row under DestinyArenaSweepType, gets Data_Error. The member's "s" value records the settlement version already claimed, so a second sweep in the same settlement returns Reward_Claimed. A new settlement's version frees it again. PreviousSeasonVersion is seeded from Profile.Version on load, so a restart keeps claims consistent. RANK lists members with Rank up to DestinyArenaRankSize. BALANCE_TOP lists the first three by DayRank and skips unsettled members.

The cup views read ZoneDestinyArenaCupComponent. The vote list pairs each round's counters for sides 1 and 2 with the winner of that round's vote match, or 0 when there is none. CUP_TOP3 reuses ZoneCupComponentSystem.CMD_G2CS_ZONECUP_DAN_RANK with the arena cup's data and a size of three. That signature needs checking in the cup system too. GET_PLAYER_INFO returns rank, best rank, day rank, team, a battle flag and a swept flag, so the game server can render state without extra calls.

Tests should pin down several things. The challenge list is members above, nearest first, or those below for the top member. It excludes busy members and is capped at the list size. A check while either side is busy fails, and so does a check on a target outside the list. A win over a member above swaps the two ranks, and a loss leaves both. Both sides get a report, and the report list stays capped. Sweep pays once per settlement and again after the next one. Settlement copies Rank into DayRank.